During an ore event the ingot shop shows a discounted gem price on each ingot's buy button. Buying the item still charges the full, undiscounted price. With a sale multiplier of 2, a stack listed at 50 gems takes 100. Players are charged more than the price they agreed to, and the sale does nothing except change a label. The amount taken when an ingot is bought should be exactly the amount shown on its button, with or without an ore event. The test for buying ingots should cover both cases.

In ShopElementUI, InitIngotShopItem works out ingotCost as UnitGemPrice times Quantity. If GameEventsManager reports an ore event in progress, it divides that by the "OreEventIngotsShopCostSaleMultiplier" game data value and writes the result into BuyButtonText. The purchase path in the buy handler ignores that result. After the CanAddQuantityToStorage check it calls UseCurrency with UnitGemPrice * Quantity again. The comments in both places say outright that the sale applies only to the displayed cost. The bug is two separate price calculations, and only one of them knows about the event.

I could copy the event check and the division into the purchase handler. That would leave two copies of the same calculation, and they could drift apart again. I would rather store the computed cost in a field, _ingotCost, when the item is initialised, and charge that field. Then the charge is the shown number by construction, including the Convert.ToInt32 rounding. The catch is timing: the price is fixed when the element is initialised. If an event starts or ends while the element stays open, the charge follows the stale displayed value. That is consistent with what the player sees, and probably what we want. Both comments need rewriting so they no longer describe the old split.

For the test, I'll make the existing ingot purchase test a theory: no event with a price of "6", and an ore event with "3". The button text is asserted and the gems left are checked as 40 minus the shown price. To build a session with an active event I need EventsTests.SessionWithEvents, which is private today, so it has to become internal. The test also needs to wait until IsOreEventInProgress matches the case before it opens the shop.